In S3, picking up a second bullet reward while the bullet boost is already running starts an extra expiry timer. An old timer can later end a newly collected boost early. Also, any boost expiring clears the shared "reward shown" flag even while other boosts are still running. Each pickup's duration should be honoured on its own.

Right now the bullet and invulnerability pickups call StartCoroutine(KursunKapa()) and StartCoroutine(OlumsuzlukKapa()) outside the "not already active" branch, so every pickup queues another timer. The first timer to finish turns the effect off. When a later timer from an earlier pickup fires, it also kills a fresh boost collected after the first one ended. The x2 XP and x2 score boosts only start their coroutine inside the guard, so I'm moving the bullet and invulnerability starts inside their guards to match.

Separately, every *Kapa coroutine sets odulGosterildiBool = false. That clears the shared flag while another boost is still active. I'll have each one set the flag to the OR of the other three boost bools instead.

The test I'm adding picks up bullets at 0s and 4.5s, waits for the icon to disappear, and picks up again. Six seconds later it checks that KursunIcon and OdulSure are still visible, meaning no timer was left over from the 4.5s pickup.